The bulk trigger-level update gives wrong results. Rows that match no level are set to NULL, wiping values that an earlier pass wrote. A general filter combination can run after a specific one and overwrite it. A plain primary filter value does not always restrict the rows updated. Rows whose sysAction is NULL are skipped. Decimal bounds break the SQL under cultures that use a comma separator. The single-record path throws on a level without a theme, and export fails on pick-list values that are not Guids. I want these paths to behave consistently and not crash.

The bulk update builds one UPDATE per filter combination. Each UPDATE sets the target property from a CASE with a WHEN for each level's From/To bounds. The CASE has no ELSE, so any row that reaches the WHERE clause but fits no band is set to NULL. Because several combinations run one after another over overlapping rows, a later pass can null out what an earlier pass set. I want a row that matches no WHEN to keep its value. So I close the CASE with an ELSE that returns the main table alias's own column for propertyDefinition.PropertyName. I also correct the comment that says unmatched rows become NULL.

That only helps if the passes run in a sensible order. Today combinations is iterated as it was built, so a broad combination can run after a narrow one and overwrite it. I order the combinations by how many of Item1 to Item4 are non-empty, fewest first. The most specific rules then run last and win. I prefer this to a separate precedence pass because it needs no new structure. Ties keep their relative order, because OrderBy is stable.

The WHEN bounds go through string.Format with the current culture. Under a culture with a comma decimal separator, a value like 2.5 becomes "2,5" inside the SQL, which is invalid or means something else. I pass CultureInfo.InvariantCulture to those three formats. The ELSE line and the sysAction line hold no numbers. I need to confirm that System.Globalization is imported.

In the WHERE clause, "T.sysAction != 'delete'" drops rows whose sysAction is NULL, because a comparison with NULL is not true. Those rows are normal rows and should be updated, so I also accept NULL. For the primary filter, when the earlier branch does not apply and Item1 is a real value (not empty and not the "Empty" marker), the pass currently does not restrict on the primary column at all. I add an equality against primaryAlias/primaryPropertyName and bind it as @primaryFilter instead of putting the text into the SQL. I add the parameter on every query, even when the SQL does not use it. I still need to check that DirectSQLQuery.AddParameter copes with a null value and with an unused parameter.

Two smaller paths fail outright. The single-record evaluation calls tlev.uui_TriggerThemeDefinition.Value on every level, so a level without a theme throws. The code below already treats a null trigger as code 0, so I pass null when HasValue is false. That matches the bulk run. PickListIntoExportItems uses Guid.Parse, but filter values may be free text or "Empty". I switch to TryParse and return early so those values are skipped rather than aborting the export.

Tests should cover several cases. A row outside every band keeps its prior value after the update. A row matched by both a general and a specific combination ends up with the specific result. A rule with a plain primary value touches only rows whose primary column equals it. A NULL sysAction row is updated, while a 'delete' row is not. Bounds with decimals produce valid SQL under a comma-decimal culture such as de-DE. A level without a theme yields code 0 in the single-record path. Exporting with a non-Guid pick-list value succeeds and omits that entry.